The event-log view that parses registrator binary dumps has a few untidy spots that make it harder to read and maintain. A file-level alias points at the UI helper class under a slightly different name. The footer offset of the header signature is written as a bare number, even though a named value already describes that location. Both load paths also keep a one-use local before binding the parsed list to the grid. The cleanup is wanted so the parsing code reads consistently. Behaviour must stay the same.

The dump parser checks that the data is at least 64020 bytes long. It then reads a uint at offset 64000 and compares it with 0x52435545 before going on to the event index. The literal 64000 sits next to code that probably uses EVT_HDR_BASE for the same header region, since that constant already exists in this class and the change does not add it. Using the constant keeps the signature check tied to the header base. It also stops the two from drifting if the layout is ever adjusted. I still need to confirm that EVT_HDR_BASE is exactly 64000. If it is not, this swap changes which bytes are checked, and valid dumps could be rejected.

The `using UIHelper = Constructor.UI.UIHelpers` alias buys nothing. We are already inside namespace Constructor.UI, so UIHelpers resolves directly. Calling it by its real name in the two ReportStatus calls, for the upload-success and upload-failure messages, removes a spurious second name for one class. I'll drop the alias instead of keeping it. Keeping it only invites mixing both spellings.

In the device-read path and the open-file path, I assign ParseBinaryDump's result straight to dgEvents.ItemsSource instead of going through a local eventsList. Nothing else reads that local, so this changes nothing. A regression test should feed a dump shorter than 64020 bytes, one with a wrong footer, and one valid dump, and check that the returned lists match the current results.